When a user switches vessels quickly on the manage-locations screen, a slower load for the previously chosen vessel can finish last. It then overwrites the filter selection and tabs with the old vessel's data. Only the most recently selected vessel should drive them.

Today the vessel-selection handler calls ReleaseCurrentCancelationToken and then GetCurrentCancellationToken. It fires the loads through Task.WhenAll without awaiting them. The load awaits GetVesselHeaderDetail and then, if VesselHeaderDetail and its VesselDetail are set, sets the filter selection and the tabs. Nothing after that await checks the token. So an older load whose header lookup resolves late still writes its selection and tabs over the newer vessel's. Releasing the token apparently does not give the earlier load a cancellation it can observe. I should still confirm what ReleaseCurrentCancelationToken actually does.

I'll switch the handler to CreateCurrentCancelationToken, which probably cancels the previous token as it makes the new one; I still need to check that it does. I'll also return early when cancelToken.IsCancellationRequested right after the header await, because the selection and tabs are set only after that point. The header fetch itself still runs to completion, and how it writes VesselHeaderDetail is worth checking. A test should select vessel A, then vessel B while A's header lookup is held back, release A's lookup last, and assert that the selection and tabs reflect B.